During a batch, our DialogBoxShowing handlers answer every Revit dialog automatically. They do this for family-reload prompts and all the rest. The trouble is that they also answer the add-in's own task dialogs, the ones meant for the user. Those questions get dismissed before the user ever sees them. The add-in's own dialogs should stay with the user, and host dialogs should still be answered automatically.

Today all three handlers call e.OverrideResult unconditionally. Application_DialogBoxShowing always returns DialogResultOk. The two family-reload variants return DialogResultOk for anything other than DialogIdFamilyAlreadyExists; for that dialog they return the overwrite choice. A TaskDialog the add-in shows through the RevitTaskDialog Dialog service raises the same event, so it gets overridden too. I can't reliably tell our dialogs apart from the host's by DialogId. So instead I'll add a static switch, _handleDialogBoxShowing, which defaults to true, and a SetHandleDialogBoxShowing setter. Each handler returns early when the switch is off, leaving the dialog to the user.

The Dialog service gets an Action<bool> hook through SetDialogBoxShowingHandler. It invokes false before showing and true in a finally afterwards, so an exception can't leave auto-answering disabled. Callers that build the Dialog during a batch still need wiring to pass SetHandleDialogBoxShowing; I'll check where those are created. The flag is static and not nested-aware. A host dialog that pops up while ours is open would go unanswered, which is probably acceptable. A test should pin down three things: the handlers override while the flag is on, they leave e untouched while it is off, and the flag is restored after Show throws.